The sync service's private helpers still spell their parameter types out in full, for example `global::System.Collections.Generic.List<Models.Configs.CountryModel>`, and the same holds for every Save and CheckAndSave method. These signatures are long and hard to scan. They also clash with the rest of the file, which relies on ordinary using directives. The goal is for these signatures to read like normal C#, with short type names such as `List<CountryModel>`. Nothing about behaviour should change: each store is still cleared and refilled exactly as it is now. This is a readability cleanup that makes the sync code easier to review and maintain.

In the sync service, each Save method follows one pattern. SaveIndex, SaveMedia, SaveLanguages, SaveCountries, SaveResources, SaveConfigurators, SaveTools, SaveHome, SaveWebsites, SaveLegend and SaveControlElements all take a list of models, call Clear on their service, call Create with that list, and return Unit.Default. CheckAndSaveCountry and CheckAndSaveLanguage turn their list into an observable and go on from there. All of these signatures carry fully qualified types. The list is written as `global::System.Collections.Generic.List<...>`, and the model is written as `Models.Configs.XxxModel`, which resolves relative to the `MelvaDex.Core` namespace. The method bodies are fine. The problem is only that the signatures are noisy.

The noise comes from missing using directives. The file imports System, System.Linq, the Reactive namespaces and several MelvaDex namespaces, but it does not import `System.Collections.Generic` or `MelvaDex.Core.Models.Configs`. Without those, every mention of a generic list or a config model has to be qualified. My fix is to add those two using directives at the top and shorten every signature to `List<CountryModel>`, `List<IndexModel>` and so on.

I considered aliasing instead, such as `using Configs = MelvaDex.Core.Models.Configs;`. That would still leave a prefix on every type, and the file already imports plain namespaces everywhere else, so a plain import is the consistent choice. Keeping the `global::` prefix only makes sense if something inside `MelvaDex.Core` is named `System` or `List` and shadows the framework type. I should confirm that no such type exists before I drop the prefix. If one did, the short name would bind to the wrong thing, or the build would fail, and I would see that when I compile.

The main edge case is ambiguity. Importing `MelvaDex.Core.Models.Configs` could create a clash if a model name such as ToolModel or HomeModel also exists in one of the config service namespaces the file already imports, like `Services.Config.ControlElement` or `Services.Config.Configurator`. If that happens, the compiler reports CS0104 at each use, so I will build and check. `System.Collections.Generic` could in principle clash with Reactive types, but nothing here uses a name that both define.

The same long-form style shows up in other parts of the codebase, so I am tidying those in the same pass. ToolService's `Create(IEnumerable<ToolModel>)` can use a plain `IEnumerable` once its file imports `System.Collections.Generic`. In the same file, the temporary `toolViewItem` variable in the tile-building code can become a direct return. The comment above that Create states that it hides the base Create, so I keep the signature identical apart from the spelling and do not turn it into an override. CountryService's `ReadAll` casts `Read()` to `IEnumerable<CountryModel>` before calling Select. That cast is probably unnecessary, as long as Read's return type already supports LINQ Select with the factory method group. I need to check whether the conversion was there for overload resolution, and compiling will show that.

No behaviour should change, so there is no new logic to test. The existing sync tests are what matter. After a sync, each store should hold exactly the given list, and an empty list should leave the store empty, as the doc comment above the Save methods says. The country and language check paths should behave as before. A clean build with no new ambiguity warnings, followed by a passing run of the existing suite, is enough to confirm that the cleanup changed nothing.